Several export dialogs refer to `TableTextService` by its fully qualified name, `CampTentPlanner.Services.TableTextService`, even though a shorter reference would do. The same thing happens elsewhere, for example a `System.Collections.Generic.List` parameter. This clutters the code and makes it harder to read. The references should use the short type names with no change in behaviour.

In the PDF export, tent-tag export and layout PDF export handlers, each save dialog's `FileName` is set by calling `CampTentPlanner.Services.TableTextService.GetDefaultPdfFileName(project)` or `GetDefaultLayoutPdfFileName(project)`. The tag export appends "_Tags". The namespace prefix adds nothing to what these calls do; it only adds noise next to the other plain property initializers. I want all three call sites to use the bare `TableTextService` name and to keep the arguments and the "_Tags" suffix exactly as they are.

This only compiles if `CampTentPlanner.Services` resolves in this file. I still need to check for a `using CampTentPlanner.Services;` directive or a global using. If there is none, I add one rather than an alias. I also need to check that no other type called `TableTextService` is in scope that would make the name ambiguous. The same cleanup applies in `SelectFriendDialog`, where the constructor parameter becomes `List<Person>`, and that file also needs `System.Collections.Generic` available. There is no behaviour to test beyond a clean build and a quick check that the default export file names are unchanged.